The beam detail sheet should colour each bar set the same way the on-screen beam preview does. Today the sheet's colour choice uses different set names from the preview's. Top and bottom main bars, extra bars and special ties should each show their preview colour on the sheet, so the drawing matches what the user saw.

The colour switch in BeamDetailSheets sends BmSet.Main and Legs to the Main colour, Closed and Links to Extra, and Band to Special. Everything else falls to Tie. The Colour helper in the beam command maps its own set names, which are moving to Top, Bottom, TopExtra, BottomExtra and SpecialTies. Because the two switches use different names, the sheet and the preview can give the same bar different colours. Both should follow one naming: top and bottom to Main, the two extras to Extra, and special ties to Special.

I am changing only the arms of the switch. The Tie fallback stays, and so does the step that keeps only RGB and drops alpha. I could have the sheet call the command's helper instead, but that helper is a private local inside the command, so I will leave that refactor for later. I still need to check every other place that switches on BmSet. A test should confirm that each BmSet value gives the same RGB on the sheet as in the preview, and that any set not named falls to Tie.